Thumbnail loading for a video sets each picture box's image and size mode from the background worker thread that downloads it. WinForms controls must only be touched on the UI thread. Thumbnails should still download in the background, but the picture boxes should be updated on the UI thread.

The worker loop goes through the PictureBoxes in thumbnailsFlowLayoutPanel. For each one it calls WebHelper.DownloadImage with the Tag and assigns Image and SizeMode right there. On failure it assigns ErrorImage and CenterImage, also right there. That code runs in menuBackgroundWorker's handler, so it probably executes on a pool thread, and the control updates happen off the UI thread. The download can stay on the worker, but the assignments need to be marshalled. I'll download the image into a local variable first, then Invoke a delegate that sets Image and SizeMode. The catch branch gets the same treatment. I'd rather use Invoke than BeginInvoke so the loop keeps its pace and the CancellationPending check still runs after each box has been set.

The test should prove the marshalling actually happens. Before clicking tsmiThumbnails, I'll hook ControlAdded on the panel. For each PictureBox that gets added, I'll subscribe to SizeModeChanged and record whether it fires on a thread other than the test's UI thread. After waiting until every box has an Image, I'll assert that no change happened off that thread.